The daily MorMam grid reports zero total records whenever the first page comes back partly filled, even though rows are visible. The total should match the number of rows actually returned, so the pager and record count stay correct for small result sets.

Right now totalRecords starts at 0 and is only replaced by the result of MorMamGetCountForDailyMorMamAsync when the page is full (dtoMorMams.Count at or above MdsGridViewHelper.MaxItemPerPage) or pageNumber is not 1. On page 1 with fewer rows than a full page, the count query is skipped on purpose, but the fallback of 0 is simply wrong: the grid then shows rows while claiming there are none. In that case the rows returned are the whole result set, so their count is the true total.

I'd keep the optimisation of skipping the count query and just seed totalRecords with dtoMorMams.Count instead of 0, then update the comment so it no longer says the total stays 0. Running the count query every time would also fix it but costs a round trip for nothing. An empty result still yields 0. A test should cover page 1 with a partial result and check that the total equals the row count and that the count service is not called. It should also confirm that full pages and later pages still use the service count.